Eight-byte name fields in the SMF record classes come back garbled. These include the SMF 92 dataset-definition and type names, the SMF 70 partition, CPC and group names, and the SMF 42 job, user and workload names. They are decoded as ASCII, but the record bytes are EBCDIC, so readers cannot see real job, system or partition names. They should decode to readable text.

Today every one of these string getters calls AsciiDecoder.ToString on the 8-byte slice at its offset. That decoding only runs when the buffer is long enough (for example at least 28 bytes for SMF92SDD at offset 20) and the first byte is nonzero. A zero-led field stays null and is rechecked on each call, while a decoded value is cached in the backing field. The bytes are EBCDIC, so the ASCII decoding is simply the wrong code page for these name fields.

I'm routing all of them through a single EBCDIC name decoder instead of patching each call site with an inline conversion. This keeps the one-line getter shape and its caching and zero-byte guards unchanged. It also gives one place to handle trailing blank padding. That decoder needs a look for how it trims padding and treats bytes that have no mapping. The same swap applies across the SMF 92 variants, the step record fields (SMFSTPRN, SMFSTJBN and others), S42JD* and SMF70*. Tests should feed known EBCDIC bytes and assert the readable, trimmed name. They should also cover a zero first byte returning null, and a short buffer returning null.